Opening the playlist screen can crash when there is no current playlist tab, or when its resource is empty. The screen can also stay stuck on the loading indicator, both when the rights check is skipped and when a later action fails silently. The fallback menu should appear, and failures should stop loading and show a generic error alert.

Right now the rights check runs whenever `Globals.NetworkBroken` is false. It calls `CurrentPlaylistTab.Resource.Trim()` without checking either value, so a null tab or null resource throws. I'm widening that condition to also require a non-null `CurrentPlaylistTab` and a non-empty `Resource`. That way the existing else branch handles these cases: it creates a default `UserRights` and calls `SetupOptionMenu(menu, false)`. The else branch never stopped the loading indicator, which was probably started before the network check, so I'm adding `ScreenUtility.StopLoading()` there too.

Further down, inside a callback, success leads to `GoBackToPrevious()`, but the failing path has no branch. The spinner just hangs and the user gets no feedback. I'm adding an else that stops loading and alerts with `Messages.Gen_title` and `Messages.Gen_Failure`. Tests should cover three things: a null tab, an empty resource, and a failed response. In each, loading should stop and the restricted menu or the alert should appear, with no exception thrown.